In a flat key such as D♭ major, the chord suggestions after a tapped chord and the key's common-chords list should name the key's chords with the spelling the key uses: G♭, B♭m, E♭m, not sharp or default spellings. This keeps the lists consistent with the key and with what the player reads.

Today `ChordService.KeyChords` builds each triad from the key's pitch classes. On a seven-note key it takes the third and fifth above each degree. On other keys it takes the first triad type whose notes the key holds. Either way it calls `Build` with a semitone, so the name falls back to the default spelling for that semitone and ignores the key's letters. `ChordsIn` already spells its chords correctly by going through `GetChordsForScale` and `SpelledOn(RootNoteName)`. I plan to move that spelling into `KeyChords`, so the suggestions, the common chords and the pattern chords all share one source. `KeyChords` then resolves `ChordService` from the container.

That dependency means the existing `SuggestionsFollowTheDegreeOfTheChordInTheKey` test, which calls `KeyChords` directly, now needs `AppHost.Start()`. Keys that do not have seven notes used to rely on the first-matching-triad fallback. They now depend on what `GetChordsForScale` returns, so that still needs a look. The new test opens D♭ and taps G♭. It checks that the suggestions show Fm, G♭ and B♭m, and that the common chords begin D♭, E♭m, Fm, G♭.